The temp files produced by OpenSealedToTempAsync for plaintext reads are marked ReadOnly. The doc comment tells callers to remove them with File.Delete, but that fails on a ReadOnly file, so unsealed plaintext copies pile up in the temp directory. They should be deletable as documented.

OpenSealedToTempAsync writes the unsealed bytes to a unique path under a temp directory. It then sets FileAttributes.ReadOnly on the file, best effort, inside a swallowed try/catch. The existing comment admits that the attribute has to be cleared before File.Delete can remove the file. The summary, though, tells callers only to call File.Delete. So unless every caller first resets the attributes, the delete fails on Windows, and plaintext copies of sealed content stay on disk. I could make each caller clear ReadOnly before deleting, but that spreads a quirk across all call sites and is easy to forget. The attribute adds little, because the file is already at a unique, throwaway path. Dropping it is simpler.

I'll stop setting the attribute. I'll leave a short comment saying the file stays writable on purpose, and take "(ReadOnly)" out of the summary. Callers that already clear attributes probably keep working, but it's worth checking them for leftover workarounds. A test should open a sealed file to temp and check that File.Delete succeeds and the file is gone afterwards.